The BHKW results tab does not show how much heat the CHP unit puts into its buffer storage, or how much of the later buffer discharge comes from it. The heat pump and boiler tabs already show both values. The BHKW tab should show them too, so that storage use can be compared across all generator types.

BhkwbetriebLaden currently sets three kinds of value. Per module it sets the part-load multi-fuel figures with their curve, the starts, and the start-up loss with its cycling data. For all BHKW together it sets d.WaermeueberschussMwh from the modules' Waermeueberschuss. It never fills the storage fields on BhkwErgebnis, so d.SpeicherladungMwh and d.SpeicherdeckungMwh are presumably left at their defaults. The heat pump and boiler already compute these through the helpers PufferladungMwh and AusPufferMwh. The BHKW should use the same two helpers with its own series key, "BHKW_WAERME", and pass d.WaermeproduktionMwh as the production figure for the charge share. Writing separate BHKW logic would only risk the three tabs drifting apart. I also extend the summary comment so it names these two values.

The test creates a single combined buffer that is the BHKW's only sink and lowers the heat demand so the buffer actually discharges. It then pins SpeicherladungMwh to the buffer's Ladung_gesamt / 1000 and SpeicherdeckungMwh to its Entladung_gesamt / 1000, with a tolerance of six decimal places. With one source and one sink, the whole charge and discharge must belong to the BHKW.